The quote callback that fills in the underlying's IV and prices for the Greeks calculator is hard to read. Its locals carry meaningless numbered names like usedefQuote3, optionGreeks4, optionGreeks6, quoteDataOption2, quoteDataStock1 and price2/price3/price4. Others are named after a type (int64) or given generic labels (Value, Value2, Value3). Anyone reviewing the IV fallback or the price fallback has to keep track of which number goes with which branch. I want the locals to have plain, descriptive names, with no change at all to what the handler does.

The handler branches on the incoming data. For DataType 7 it casts to a user-defined quote and checks that index 1 matches "UD.AEQ." plus the target symbol. If strIV is still empty or "-", it reads index 30, maps long.MinValue to "-", and otherwise divides by 100 and then by 10^10 before rounding to frac_IV places. In the Greeks cases it ignores other symbols and "OptionTraderGreeks" replies. It turns HV_W4 into IV text the same way and falls back to SubUserDefQuote when the value is missing. In the price cases it tries trading price, then reference price, then yesterday's close, and unscales by 10^10. The logic is fine. The trouble is the naming. Suffixes like 3, 4 and 6 suggest a relationship between variables that doesn't exist, and int64 names a value after its type rather than what it holds.

I'll give each local the name of what it holds. The user-defined quote becomes usedefQuote and its index-30 reading becomes rawIV. Each Greeks cast becomes optionGreeks, and every formatted IV string becomes ivText. The option and stock quote casts become quoteDataOption and quoteDataStock, and each fallback price becomes price. quoteDataFuture already reads well, so only its price local changes. I'm reusing the same names across branches on purpose. The branches do the same job, so identical names make the parallel structure obvious and any divergence stands out. I considered unique descriptive names per branch, such as stockPrice and futurePrice, but the surrounding cast already says which instrument is involved, so that adds noise.

Reusing names is where C# can bite. Every case body here is wrapped in its own braces, so optionGreeks in case 1 and case 2 of the Greeks switch live in sibling scopes. The same holds for quoteDataOption and quoteDataStock in the price switch. Each price and each ivText sits inside its own case block or inner if block. C# still rejects a nested local that shares a name with one in an enclosing scope of the same method, even one declared later. So I need to check the rest of the method for any outer local or parameter called price, ivText, rawIV, optionGreeks, usedefQuote, quoteDataOption or quoteDataStock. The compiler will catch a clash, but I'd rather know before building.

Nothing outside this method should need to change. Every renamed identifier is a method-local, and the calls it feeds keep the same arguments in the same order: UnSubQuote, SubUserDefQuote and SetCustomGreeksSetting. The existing comments describe behaviour rather than variable names, so they stay accurate. I'll leave the expressions themselves alone: the casts, the comparisons against long.MinValue, the scaling constants and the format strings. That keeps the change purely cosmetic and easy to review.

The edge cases to preserve are the ones the handler already encodes. long.MinValue becomes "-" for IV and the underlying's price, but "0" for the option's own trading price. The price fallback moves on only when a value is less than or equal to zero. The Greeks subscription is dropped after the first usable message whether or not HV_W4 was present. And when strIV is already filled, nothing is overwritten.

Since behaviour must not move, a test should check outputs, not names. For example, a user-defined quote whose index 30 holds 2500000000000 should give 2.5 at the configured precision, and a long.MinValue reading should give "-". An HV_W4 sentinel should trigger the user-defined subscription and leave strIV untouched. An option quote with zero trading price should fall through to reference price and then yesterday's close. A stock or future quote for the wrong symbol should unsubscribe without setting strTargetPrice.